When a player taps replay in the exhibition screen, the game freezes for up to three seconds while it checks whether the reward ad has loaded. The wait should no longer stall frames or the ad's own loading, since a frozen screen looks like a hang.

Today `OnReplay` calls `DoRewardAdShow` directly. That method counts `retryCount` down, breaking as soon as an ad is loaded, and otherwise calls `Thread.Sleep(500)` after each check. From six, that is at most 3 s. Because it runs on Unity's main thread, nothing renders during the wait. The ad SDK's own loading probably cannot make progress on that thread either, so the sleep likely defeats the purpose of waiting. After the loop it calls `Pangolin._inst.ShowExpressRewardAd()`.

I'll make `DoRewardAdShow` an `IEnumerator` that yields `WaitForSeconds(0.5f)`, and start it with `StartCoroutine` from `OnReplay`. A background thread is not an option, because Unity and SDK calls belong on the main thread. The loop bounds stay as they are. `Main_UIManager` has the same helper, so `OnNextWithAd` and `OnPass` need the same treatment, and `System.Threading` can be dropped.

There is one edge case I need to look at. `OnReplay` now continues right away, and it still destroys the sound manager and goes on afterwards. If a scene load follows while it is still waiting, it kills the coroutine before any ad is shown. Tests should check that the ad still ends up loaded, and I should examine what happens to the counters on that cut-short path.